When the user cancels the point-description prompt, or closes the text-type dialog without picking a type, the command exits but leaves the drawing's UCS in whatever state the command switched it to. The user is then working in an unexpected coordinate system. A cancelled command should return the UCS to what it was before the command started.

Earlier in this routine the current UCS is probably saved into `ucs` and then changed. On the normal path it is presumably put back with `Utils.setUCS(curDoc_.Editor, ucs)`. Two early-exit paths skip that step. One is the `-1` case of the description switch. The other is the check on an empty `txtBox.selectedBtn_txt`. Both call `Utils.unlockDoc(docLock)` and then return, so the document is unlocked but the user is left in the modified UCS.

The smallest fix is to restore the UCS on each of these two branches right after unlocking, using the same call the normal path probably uses. A try/finally around the whole body would cover every exit. But it would change the control flow of a long routine, and it would run the restore on paths I haven't checked, so I'm keeping the fix local. I'll update the comments on both branches to mention the restore. I should also look for any other early returns after the UCS change that have the same gap. A manual check should cancel at each of the two points and confirm the UCS matches what it was before the command ran.